The simulation routing panel crashes with a NullReferenceException in two situations. The first is when a connected pin's owning entity turns out not to be a device entity while the code searches for a load pin. The second is when a routing row is selected and the owning form is not available to receive the selection. In both cases the panel should skip the step without failing. A non-device entity is simply not a load, and a missing form just means there is nowhere to record the selection.

In the load-pin search, two places look up an entity and convert it with "as DeviceEntity", then immediately cast to PinContainerEntity and read SubType. The existing comment already notes that devicent is null whenever the entity is not a DeviceEntity. The cast of a null reference succeeds, so the failure comes one step later, when SubType is read. The second place, inside the windconn loop, has the same shape. Further down, after building the selection string, the code assigns frm._selectroutingid without checking whether frm is null. When the control is hosted without that form, or the lookup of the form fails, this throws.

The smallest fix that keeps behavior otherwise unchanged is to short-circuit each condition with devicent != null. A non-device entity then reads as "not a load", which is the honest meaning, and the loop carries on to the next connection. I could switch to a pattern match or drop the redundant cast. But that would restyle more than needed, so I keep the existing cast and only add the guard. For the selection, I wrap both branches of the existing if/else in a frm != null block. The format stays "powerout@startpin@" plus the first short id when there is one, so a present form gets exactly the same string as before.

A test should cover a pin whose connected entity is not a DeviceEntity and check that no exception occurs and no loadpinid is set from it. It should also select a row with no form and check that nothing throws, while a present form still receives "P1@R1@" for the no-short-id example.